When no parcel lengths are given, the firmware update factory should use the same default for both the application package and the parameter script package. Today the interface and its implementation declare different defaults, so callers can get different results.

Right now the factory's GetDeviceFirmwareUpdateServiceAsync defaults both parcel lengths to ParcelDataByteLength.Bytes_256, while the interface declares ParcelDataByteLength.Max. In C#, the caller's compiler fills in default values from the static type it calls through. So someone holding IDeviceFirmwareUpdateFactoryService gets Max, and someone holding the concrete factory gets Bytes_256. If those two enum values ever differ, behaviour depends on how the service was resolved, which is hard to spot. The enum is being reworked elsewhere to use TwoFiftySix as the largest length, so the old member names probably won't compile anyway.

I'll make both declarations default to TwoFiftySix and update the interface doc comment to say so. I could remove the defaults from the implementation and rely on the interface alone, but that would break anyone calling the concrete class without those arguments. Keeping the two declarations identical is the smaller change. Any other uses of Bytes_256 or Max across the project still need a check. A test should call the method through both the interface and the concrete type with no parcel arguments, and confirm that both packages end up with the 256-byte limit.